Validation on `CustomsCode` in the MPO declaration rejects valid customs office codes. Only the 2-digit form gets through, while correct 5- and 8-digit codes fail. The field should accept exactly 2, 5 or 8 digits and reject anything else, so real declarations pass validation.

`CustomsCode` carries a `RegularExpressionAttribute` with the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand it, that attribute only accepts a value when the match found starts at position 0 and covers the whole string. The regex engine picks the first alternative that succeeds, so for "10005" it matches "10" and stops. The match is shorter than the input, and validation fails. Reordering the alternatives longest-first would also work, but it is fragile. I'd rather wrap them in a non-capturing group with `^` and `$`, which forces backtracking into a full-length alternative. The grouping matters because a bare `^` or `$` would bind only to the first or last branch.

The same unanchored alternation is used on `CustomsOfficeCode`, and similar unanchored alternations on `CommodityCode` and the port code elsewhere, so I'll anchor all of them the same way. A test should pin down the following:
- "10", "10005" and "10005020" pass.
- "100", "1000", "1000A" and a 9-digit string fail.
- Null or empty text is still not rejected by this attribute.